When a document is signed with a visible stamp, the stamp image can end up invisible. It is drawn at a position outside the signature appearance's box, so viewers clip it away. The signature is still present, but the visible stamp the user asked for does not show. The image should always be drawn within that box.

The signer builds a normal appearance for the signature annotation, with a /BBox and a content stream that places the stamp image with a cm transform followed by /I0 Do. The appearance box starts at 0,0. My guess is that the translation in that cm comes from the annotation's position on the page rather than from a point relative to the box, so the image lands outside the box and is clipped. The fix belongs in the code that writes the appearance stream, which is in another file. It should place the image by offsets inside the box, not by page coordinates. I still need to confirm where that translation is computed.

In SignerTests I want a check that reads the signed output independently with PdfSharp. Its page collection counts from zero, so Pages[1] is the second page. I take the first annotation there, fetch /AP /N and its /BBox, and parse the unfiltered stream for the scale-and-translate cm that comes before /I0 Do. The test then asserts that the x and y offsets are at least 0 and no greater than the box width or height minus the image's scale. I allow 0.01 of slack for number formatting and parse with the invariant culture. The regex assumes a transform with no rotation, which is what the signer emits today.